A behavior tree whose nodes reach the deepest execution slot crashes when a node there returns, whether it finishes or suspends. The array index runs out of range, so trees at the maximum nesting depth cannot run. Returning from the deepest level should work like returning from any other level.

When a node returns, both the plain return path and the ReturnAndSuspend path store the result in executionStates[currentDepth]. They then unconditionally reset executionStates[currentDepth + 1], so the parent, which reads that slot next, sees a clean child slot and can start fresh children. If currentDepth is already the last slot, currentDepth + 1 equals MAX_DEPTH and the index goes past the end of the array. At that depth no child slot exists, so nothing needs clearing. I'm guarding the reset with currentDepth + 1 < MAX_DEPTH in both methods rather than enlarging the array. Padding the array would quietly change what the depth limit means and still leave the off-by-one in place.

The test should nest sequences until the innermost sequence's children sit at the deepest slot. One of those children is a script node that calls ReturnAndSuspend(true). The first Run should yield ReturnAndSuspend and the second should reach Finish. That covers both guarded paths at the boundary.